Sound effects across the game are triggered with bare numbers, such as play(3) for an enemy being hurt or play(9) for a button click. Nobody can tell which sound a call plays without checking the sound manager's clip order. Every call site should say which effect it means, so sounds can be read, audited and rearranged without silently playing the wrong one.

In Enemy, the hurt, move-to-screen and move-out-screen paths call SoundMgr.instance.play with 3, 7 and 8. The same pattern runs through the coin pickup, death effect, shop purchases, weapon firing and button handlers. Each number is probably an index into SoundMgr's clip list, so its meaning lives only in that ordering. One reorder would break every caller without any error.

I'll give SoundMgr named public constants for each effect, matching how EffectMgr.style_eat_coin is already used, and have every caller pass those names. I'm keeping the integer parameter instead of switching to an enum, so the play signature and any inspector-configured clip arrays stay as they are. The constant values must equal the numbers used today (enemy hurt 3, enemy in 7, enemy out 8, and so on), so behaviour doesn't change. Spellings like "enmey" and "shrow" match the existing naming and stay. I'll search the project for any remaining literal play calls. A check should confirm each constant's value matches the literal it replaces.